Nothing in the test suite checks that picking a language in the settings window actually works. Choosing Arabic should switch the window's texts to the shipped Arabic strings and remember the choice, so a regression in language switching would be caught rather than slipping through unnoticed.

The existing tests drive the UI by clicking named children, for example opening the settings through `_settingsButton` on `MainUIDialog`, and then asserting on state. Nothing yet covers the languages grid in `UISettingsWindow`. I want a test that clicks the AR entry's `_button` under `_languagesGrid` and then checks three things. The `_languageCodeTextElement` should read "AR". A translated label, `_fbButtonText`, should hold the shipped Arabic login text. `PlayerPrefs` should keep "AR" under the "Language" key. Checking the real Arabic string, rather than only the code, shows that the texts were actually reloaded and not just relabelled.

Switching language changes global state that later tests depend on, so I reset it with `LocalizationUtils.SwitchLanguage("EN", null)` in a finally block. The reset then runs even when an assertion fails. The exact Arabic text is tied to the shipped data, so it has to match that data exactly.